In GetMeasurement, the local that holds the converted value is called numKey. That reads as if it were a numeric form of the key, when it is really the measurement looked up by that key. It should have a name that says what it holds, so readers don't misread the method. Behaviour must stay the same.

GetMeasurement takes a Hashtable and a key. If the key is present, it converts the stored value with System.Convert.ToDouble. If that conversion throws, it falls back to 0.0, and a missing key also returns 0.0. The converted value sits in a local called numKey. That name suggests a parsed key, not the value found under it. Someone skimming the method could think the key itself is being converted. Calling it measurement matches the method name and what the variable actually holds.

This is a pure rename, so the control flow stays the same: the Contains check, the catch-all fallback and the early return of 0.0. I'm not touching the bare catch or the double default here, because that would change behaviour. Nothing outside the method sees the local, so no callers need updating. Existing tests for a present key, a missing key and a value that can't be converted should still pass unchanged.